The four isometric buttons in the view-direction popover (NE, NW, SE, SW) do not give isometric views. Each one maps to a plain compass direction, so the camera ends up in the wrong orientation. Each button should produce the matching isometric view.

Each iso click handler in this popover view model passes a compass value to SetViewDirection: NeIsoButtonClickCommandExecute uses StandardView.NorthEast, and the NW, SE and SW handlers do the same with NorthWest, SouthEast and SouthWest. Those names read as cardinal or side directions, not isometric corners, so the buttons probably land on the wrong camera orientation. The StandardView enum needs distinct isometric members for each corner, and each handler should pass the right one: IsometricNE, IsometricNW, IsometricSE, IsometricSW.

I will keep SetViewDirection as is and change only the value each handler passes. That seems cleaner than remapping compass values to isometric ones inside SetViewDirection, which would break any other caller that really means a compass direction. The enum and whatever turns StandardView into a camera direction still need a look, so I can confirm the new members exist and are handled, and that each corner matches its button. A test should run each iso command and check that SetViewDirection receives the matching isometric value, with no two corners swapped.